Callers across the UI code ask for window styles the WindowStyles enum does not have, such as Standard, Scrollable, Maximize, Tooltip, Canvas, kCloseable and various other spellings, so they fail to compile. Every style name callers use should resolve to a sensible window style, and existing behaviour should stay the same.

WindowStyles is a bit-flag enum. It currently ends at DarkenedBlockingLayer (1 << 9), with HeaderPadding and FotterPadding at bits 6 and 7. Callers reference many names it does not define. Some are genuinely new looks or behaviours: Standard, Scrollable, Maximize, Tooltip, AlignCenter, Orange, OpenOnStart and CloseOnEscape. I give each its own bit, from 1 << 10 through 1 << 17. The rest are different spellings of existing styles, so I make them aliases rather than new bits. NONE and kDefault map to Default. Regular, Help, Buttons and similar names map to Standard. Canvas becomes Header | Footer, and kCloseable becomes Header, since it needs the header for its close button. Aliasing keeps the flag space small and lets flag checks treat the spellings as the same style.

The window factory also needs a fix. It tests Header before adding the header padding class, and Footer before adding the footer padding class. Because of that, Canvas would always get padding. Those checks should test HeaderPadding and FotterPadding instead. A test should confirm that Canvas creates a header and a footer without padding, and that the padding classes appear only when their padding flags are set.